Selecting an attribute that has no fill pattern assigned crashes the attribute details display with a null reference. The panel should still show the attribute's name, index and other details, leaving the fill pattern name blank and showing no pattern image.

Right now, when an attribute is shown, the code fills `attrFillPatternNameLabel` from `attr.FillPattern.Name`. It then decides the composite image by checking whether `attr.FillPattern.FillPattern` is non-zero. Both reads assume `attr.FillPattern` is never null. An attribute without a pattern therefore throws before `HasTexturePictureBox` and the rest of the panel get updated. The existing rule is that pattern value 0 gives no image, so a missing pattern should be handled the same way: no image and an empty name label.

I'll guard both reads inline instead of returning early. An early return would skip the texture visibility and the later fields, and those are still valid for the attribute. `Utility.CreateIconForFillPattern` is only reached once the pattern is non-null, so it needs no change. A test should show an attribute with a null `FillPattern` and check four things: no exception, an empty name label, a null image, and correct texture visibility. A pattern with value 0 should still produce no image.